The Kinderuntersuchungsheft form module no longer lines up with the shared form types it depends on. The percentile and head-circumference chart utility now takes its measured values under the name MessWerte, the callback result values are now Succeded and Canceled, and the accounting mode for a new entry should be None. The module has to use these names again, both in its chart, save and cancel paths and in the chart UI, so that it builds and the host keeps getting the same save and cancel signals with the same entry id and entry type.

Today the form code hands its lists of measurement pairs to the chart helper through NormUtil.ATDMeasuredValues. It does this in five places: the fronto-occipital head circumference charts for months 0 to 12 and 12 to 48, the BMI chart, and the percentile charts for body length and body weight. On save it calls _CallbackHandler.SendCallback with ServiceCallResult.DocumentationSaved, the entry id and SystemEntryType.KindVorsorgeUntersuchungsheft. On cancel it sends ServiceCallResult.DocumentationCanceled. When a care provider is selected, the new entry gets that provider's ID and AccountingMode.Normal. These names no longer fit the shared types the module is now meant to use.

The shared chart utility and related types probably live in Dorrezo.Evlerio.Module.Forms.Mutterpass, so I am importing that namespace. That namespace probably also declares its own IKinderuntersuchungsheftService. Because the legacy contract namespace is imported too, the bare name would become ambiguous. I am adding an alias that pins IKinderuntersuchungsheftService to the legacy contract type in Dorrezo.Evlerio.Services.Legacy.Contract.Kinderuntersuchungsheft. That keeps every existing use of the service bound to the type it uses now. The other choice is to fully qualify every reference in the file, which would touch far more code for the same result. I still need to check whether anything else from the Mutterpass namespace now collides with names from the other usings.

The chart edits are plain renames. Each method still builds lATDMeasuredValues the same way and passes it on, and ImageHeight and ImageSize keep their values: 380 by 316, 380 by 530, 690 by 510, and 700 by 505. The chart UI class in the KinderUHeft.UI namespace sets normkurvenUtility.ATDMeasuredValues in the same way for the length, weight and head-circumference pairs, so it needs the same rename. The comment there that rejected entries stay in the list as {0, 0} pairs still holds, because only the property name changes. I will also search the rest of the module for any other setter or reader of the old name.

The callbacks keep their shape. The save path still passes args.Id and SystemEntryType.KindVorsorgeUntersuchungsheft, and the cancel path still passes no id. Only the result value changes, to ServiceCallResult.Succeded and ServiceCallResult.Canceled. The spelling Succeded has to match the enum member exactly. I should confirm that whatever listens for these callbacks branches on the new values, because a listener still comparing against the old saved or canceled values would quietly stop reacting. The DocumentationSaved and DocumentationCancelled events raised right after the callbacks are left alone.

Setting AccountingMode.None is the change that affects behaviour rather than just names. It applies only when lUMService.SelectedCareProvider is not null; the CareProviderId assignment stays. The accounting mode is probably decided somewhere downstream now, or the enum in use may not offer Normal any more. I want to check which of these it is before I rely on None, and confirm that None does not make these entries drop out of whatever consumes the mode.

For tests, I would pin down three things. First, each chart builder hands the exact list it built to MessWerte, with the image dimensions above unchanged. Second, saving sends Succeded with the right id and SystemEntryType.KindVorsorgeUntersuchungsheft, and cancelling sends Canceled. Third, an entry created with a selected care provider carries that provider's ID and AccountingMode.None. A build check is also worth having, to show that IKinderuntersuchungsheftService resolves to the legacy contract type.